The main menu scene setup builds the shop, the buy buttons and the dialogs, but it never wires up the particle effect that plays after a purchase. The object named "purchase_particles" under the menu root is left without any per-purchase-type particle counts, so a completed purchase shows no burst or behaves unpredictably. The scene should configure those particles so that every purchase type has a particle count. A uniform default of 20 per type is fine for now.

Right now MainMenuScene wires the purchase buttons and then goes straight to the not-enough-gems and error dialogs. It never touches the purchase particle component under root. From the name, PurchaseParticleLogic probably reads its counts from a field called purchaseTypeParticleCountList. Since nothing fills that field, the counts stay empty. I want a small helper, called next to the other purchase wiring, that fetches the component with the existing Child helper and fills in the list.

The field is non-public, and its element type is a pair holding purchaseType and particleCount that I can't simply build by name from here. That is why I use reflection. I take the element type from the array field's type, create each pair through Activator with nonPublic set to true, and set the two public fields by name. The other option is making the field public or adding a setter on the component. That would mean changing another file, and this setup code already works from the outside. I iterate Enum.GetValues over PurchaseType so every enum value gets an entry, including any added later, and each one gets 20 particles. The helper also needs a System.Reflection import.

If the field gets renamed, GetField returns null and the call throws a NullReferenceException during scene setup. That is loud rather than silent, which is acceptable. A test should build the scene and check that the array length equals the number of PurchaseType values, that each entry's purchaseType is in enum order, and that each particleCount is 20.